The tests that drop an email onto an opportunity after it has been marked removed in the data file are unreliable. They drop straight after editing the file, so the server may not have read the removal yet. They should wait for the server while the row is still in the list.

Right now these tests call EditData with a lambda that sets IsRemoved on the opportunity and a "taken" condition of () => true. EditData writes the file and calls PumpUntil, and that condition is met at once. So probably nothing waits for the server to notice the file change. The drop that expects a "Link failed|" answer then races the server's read. I can't just give EditData a real condition that pumps until the list changes. Pumping would let the panel refresh and drop the stale row, and DropOn needs to find "Warehouse scanners" or "Office fit-out" in the list to drop on it.

So I'll add a RemoveInData(name) helper in the shared test base and wait off the message pump. I subscribe to Server.MessageReceived before the edit, let a ManualResetEventSlim be set by the handler, assert it is signalled within 10000 ms, and then unsubscribe. This needs a using for PELDEBEX.ServerCluster.Client. Any message counts as "read", which is a loose signal. It could fire for something unrelated, so I should check what the server actually sends after a data reload. Both the email test and the drop test switch to the helper, and they still assert that the drop onto the removed opportunity is answered with "Link failed|".